The data layer still issues SQL Server–specific inline SQL, even though the database behind it is being moved to MySQL. In this file, the vendor-tax lookup by invoice number and the advance-payment transaction lookup fail or behave wrongly on MySQL. Both queries need to return the same columns and formats as before, with amounts rounded to two decimals and dates shown like "05-Jan-2024", so invoice screens keep working.

Two raw queries here use T-SQL syntax. The VendorTaxes select by InvoiceNo wraps Amount in CONVERT(numeric(18, 2), Amount). MySQL's CONVERT has a different argument order, so this does not run there. The BankTransactions/BankTransactionsLog select uses the same numeric conversion, and it also formats TransactionDate with CONVERT(VARCHAR, ..., 106) and then swaps spaces for hyphens to get a "dd-Mon-yyyy" string. I'll write the amounts as CAST(Amount AS DECIMAL(18,2)), which is standard enough for MySQL and keeps the precision and scale. For the date I'll use DATE_FORMAT with '%d %b %Y' and keep the REPLACE of spaces with '-'. That way the string the AdvanceTransaction mapping receives keeps the same shape as style 106 (two-digit day, three-letter month, four-digit year). The column aliases stay the same so Dapper still maps to InvoiceTaxDeductionDetails and AdvanceTransaction.

The stored procedure call above the date query is not something I'm changing here. Whether that procedure works on MySQL still needs a look. Other data-layer files need the same treatment: string concatenation with + should become CONCAT, CONVERT(INT, ...) should become CAST(... AS SIGNED), and procedure parameter names probably need to match the MySQL definitions. A test should run both queries against MySQL and check three things: Amount comes back rounded to two decimals, TransactionDate looks like "05-Jan-2024", and filtering on InvoiceNo/InvNumber still returns the expected rows.